Some local variables and parameters in the Windows Forms code have cryptic abbreviated names. Examples are the parameter `p` of `AppendLine` and the dialog variable `scbvd` in the code-base version button handler. Readers have to work out what these names mean. They should get descriptive names, with no change in behaviour.

`AppendLine` takes a string called `p`, a bool `error` and an indent level. It moves `SelectionStart` to the end of `OutputTextBox.Text`, appends `p`, and then selects back `p.Length` characters from the end so it can colour them red or black. The doc comment and the inline comment already describe this value as "the text". The one-letter name makes the back-computation `Text.Length - p.Length` harder to follow. I'll rename it to `line` to match the method name, and update every use in the method and the inline comment that mentions it. The logic stays exactly as it is.

`ButtonCodeBaseVersion_Click` in the user control has the same problem: `scbvd` is an initialism of the type name. I'll call it `dialog`. It is a private parameter and a local variable, so no callers change. A named-argument call site would break if one existed, so I still need to check for that before relying on it. The compiler is the main check here. No new test is needed beyond confirming that the colouring and the dialog selection behave as before.